The scoreboard classes name their cached font fields after other competitions. The Bundesliga scoreboards hold the font loaded from pldata.ttf in a field named after Liga Portugal. The national and Coupe de France scoreboards hold their coupedefrance.ttf fonts in fields named after the Süper Lig. These names no longer say what the fonts are or where they come from, which makes the scoreboards confusing to read and to copy for new leagues. The fields should be named for their role (data, team, time, score), and rendering and logging should stay exactly as they are today.

In BundesligaScoreboard, a private static Font field named _ligaportugalFont caches the font. On first use it is built from pldata.ttf under the plugin's FMScoreboards/fonts folder. Once it is non-null, a FontDefinition is made from it, and both unityFontDefinition and the legacy unityFont are set on the team, score, match time, base time, added time and added clock labels. Bundesliga2Scoreboard follows the same pattern with its own _ligaportugalFont. NationalScoreboard and CoupeDeFranceScoreboard each keep three fields, _superligteamFont, _superligtimeFont and _superligscoreFont. All three load coupedefrance.ttf through LoadFont, and each one's font goes to its own labels.

Nothing is broken at runtime. The problem is that these names describe a different competition from the class they sit in. They appear to have been carried over from other scoreboards, so a reader of the Bundesliga class sees "liga portugal" next to a path that points at pldata.ttf. Each class keeps its own fields, so the names only matter for reading and for copying the pattern into new scoreboards. Naming them by role fixes both: _dataFont in the two Bundesliga classes, and _teamFont, _timeFont and _scoreFont in the national and French ones.

I'm choosing a plain rename over a shared font cache or a common helper, even though the classes clearly repeat the same load-and-apply block. Pulling that into one place would change how many Font instances exist and when loading happens. It would also touch the load-failure path. The French scoreboard comments that its three fonts are cached separately so each role can later point at a different file, and a shared cache would undo that. Keeping each class's fields private and static, with the same null-check-then-load flow, means behaviour cannot drift. I also keep the guards, the file names and the order labels are styled in exactly as they are.

On edge cases, a failed load still leaves the field null. The Bundesliga2 comment notes that this means the attempt and its log line repeat on later calls, and the labels keep whatever font CreateOrUpdateLabel gave them. That stays the same because only the identifier changes. The log messages still carry a "[LaLiga]" prefix and say "ligaportugal.ttf loaded" even though pldata.ttf is the file opened. That wording is misleading in the same way, but changing log text is a separate decision from this rename and probably deserves its own follow-up.

The fields are private, so the compiler will catch any reference I miss inside each class. Every use has to be updated together: the declaration, the null check, the assignment, FontDefinition.FromFont and each unityFont assignment. Other scoreboard classes probably use the same borrowed names, and those still need a look so the naming ends up consistent across the plugin. I should also search for any reflection or string lookups of these field names, though I don't expect any.

A test should pin down that behaviour is unchanged. When the font file exists, every listed label ends up with unityFont set to the loaded font and a matching unityFontDefinition. When the file is missing or fails to load, the labels are left untouched and a later call tries the load again. A second call after a successful load should reuse the cached instance and not build a new Font.